Several Module1 helpers that callers across the project depend on have opaque three-letter names. These are the array allocator, the array free routine, the rounding helper and the floor-log2 helper, named cop, cor, cme and cmg. Nobody can tell what a call like cor(a->Alpha) does without opening the helper. They should get descriptive names, and every call site and doc comment should use them, with no change in behaviour.

Right now Module1 exposes cop, which hands back raw memory that callers cast to double* or uint*. It also has cor, which frees such buffers, cme, which turns a double into an integer, and cmg, which callers use to get the transform order from a sample count. The names say nothing about what they do, and the summary on cdq repeats the cryptic "cme", so readers have to look each one up. I am renaming them to newArray, deleteArray, RoundToInt and FloorLog2. I am not adding wrapper aliases, because keeping both names would only extend the confusion.

This is a rename only. Arguments stay as they are. That includes the size clamps to uint.MaxValue or 4294967295UL ahead of the allocation and the 1.1 scaling in cdq, whose comment still notes that a zero divisor yields infinity before rounding. Every call site has to move together, in ccr, cdq, the filter setup, the sequence/MLS code, the wave buffers and the spectrum code, so I will search the whole project for leftover references. A build is the main check. Existing filter and spectrum tests should give the same numbers as before.